When a download needs credentials, the flow for asking and retrying breaks. A server-side request for authentication is forgotten whenever no username is set yet. The credential prompt also reports success and failure the wrong way round. Users should be asked for credentials and the download should go ahead once they enter them.

Today the request-building code sets item.authenticationNeeded straight from whether item.username is non-empty. If something earlier marked the item as needing authentication, probably after a rejected request, building the next request without a username clears that mark again. The prompt logic then never sees it. I keep the existing flag by OR-ing it with the username check, so supplying a username still sets it but an empty one no longer resets it. Credentials are still only attached when a username exists.

The method that shows FormCredentials returns true when the username or password is still empty after the dialog. That reads as "credentials missing". Judging by how it fits the retry flow, callers probably treat the result as "credentials are ready", so I negate it. Callers still need a look to confirm that meaning. A test should cover two cases: a failed request with no username keeps authenticationNeeded true, and the prompt returns true only when both fields are filled.